The search controller truncates free-text entries with hard-coded numbers. Holder identifiers are cut to 50 characters and ad-hoc trip numbers to 16, and each number is written out at every call site. When a field limit changes, these copies can drift away from the real limit and the limits enforced elsewhere. The truncation should read from the project's single shared definition of field maximum lengths, so the search screens stay consistent with the rest of the app.

When a user types a holder string that matches nothing, the search controller adds a synthetic Holder. Its TId is SearchItem.UnknownItemId in one branch and SearchItem.NoneItemId in the other. Its MId is the upper-cased text, cut to 50 characters when the input is longer. The two trip-search paths do the same for an ad-hoc OrderTrip: the entered trip number is kept if its length is at most 16, otherwise it is cut to the first 16, and IsAdHocTrip is set. Each magic number appears twice per expression and in two places, so eight literals in total encode two field limits.

I want every one of these to refer to the shared MaxLengths definitions. The holder MId uses MaxLengths.CustomerMId and the trip uses MaxLengths.TripNumber. I still need to check that those constants exist and currently equal 50 and 16, so behaviour does not change now. Keeping the existing ternary with the <= comparison preserves the edge case exactly: input whose length equals the limit passes through untouched, and only longer input is substring-ed. I leave the ToUpper-then-Substring ordering as it is. A local helper would tidy the repetition, but the goal is only to source the numbers from one place, so I keep the edit minimal.

Tests should feed a holder string and a trip number at the limit, one over, and well over. They should assert that MId is upper-cased and at most MaxLengths.CustomerMId long, and that TripNumber is at most MaxLengths.TripNumber long, for both the Unknown and None holder paths and both ad-hoc trip paths.